When a video camera action is loaded and the camera it stores no longer exists, opening the action crashes with a null reference. The editor should open normally and show the action as having no server or camera assigned, with no action type selectable.

Right now the loading code sets cameraSelectionControl.Value to the stored key and then resolves the camera with DataUtilities.Downcast<VideoCamera> on ClientServerConnection.Instance.FindObject(key). It then reads vc.IPAddress straight away to fill _currentIPAddress, which the camera selection handler uses for filtering. If the camera has been deleted since the action was saved, FindObject probably returns nothing, vc is null, and that dereference throws. The same would happen further down, where the rest of the block fills in details from the camera and restores actionTypeComboBox.SelectedIndex from _videoCameraCommand.ActionType.

I'm adding a null check right after the downcast. When vc is null I reset serverSelectionControl and cameraSelectionControl to empty keys, using ObjectKey with id 0 for VideoServer and for VideoCamera. I also clear actionTypeComboBox and disable it, because an action type means nothing without a camera. The existing body goes into the else branch unchanged. This keeps the valid path exactly as it is. A test should load an action whose camera key no longer resolves. It should confirm there is no exception, both selectors are empty, and the combo box has index -1 and is disabled.